The server report collector has to move onto the shared session status enum, the common event-log severity levels and the common impersonation interface. The old logging namespace and the private-library HashSet are going away, and the collector no longer builds against the new references.

The outcome that matters is that nothing changes in behaviour:
- The session and each computer are still graded success, warning or error by the same rules.
- "No data" still counts as a failed log.
- The health-summary checks still react to critical and warning entries.
- The wildcard exception list still behaves as before.

Today the collector grades results with its own status names: Succeeded, Warning, Failed and NoData. It reads health summaries keyed by LogEventLevel.CRITICAL and LogEventLevel.WARNING from ELMLib.Logging, and it keeps wildcard exception patterns in a PrivaLio.HashSet. The shared sessioninterfaces enum only offers ssSuccess, ssWarning, ssError and ssFatalError, and the common event-log enum names its levels Fatal, Warn and Error. Once ELMLib.Logging and PrivaLio.HashSet are dropped from the references, every one of these uses stops compiling. The Launcher is going through the same move, from ERROR and WARNING to Error and Warn.

The mapping I'm choosing is:
- Succeeded becomes ssSuccess.
- Warning becomes ssWarning.
- Failed becomes ssError.
- NoData becomes a no-data member that the sessioninterfaces enum gains alongside this change.
- CRITICAL becomes Fatal, and WARNING becomes Warn.

I'm mapping Failed to ssError rather than ssFatalError because in the aggregation paths it means "all servers or all logs failed", which is an ordinary error outcome. Fatal would be a new and stronger signal that downstream consumers would start treating differently. The enum comment notes that success is the first member, so an unset status still reads as success, just as before. The new no-data member is appended after ssFatalError, so the existing numeric values don't shift. I still need to check whether anything persists or compares these statuses numerically.

Rather than import the whole common namespaces, I'll use using-aliases for IImpersonator, LogEventLevel and Filter. ELMLib.Impersonation and ELMLib stay imported, and bringing in the common namespaces wholesale would probably make IImpersonator and Filter ambiguous. Aliasing pins exactly which type each short name refers to, and the rest of the file keeps compiling without qualifying every use. For the HashSet I'll write System.Collections.Generic.HashSet out in full, because PrivaLio is still imported for other types and a bare HashSet could clash. The discovery control gets the same HashSet treatment.

The edge cases are about keeping the grading identical:
- In the per-computer aggregation, no-data must still be counted with the error logs in failed_logs, not with the warnings.
- The thresholds stay as they are: failed_logs >= LogsList.Count makes a computer an error, and failed_computers >= Computers.Count makes the session an error.
- In ChangeSessionStatus, a daily critical still wins outright.
- A daily warning with no critical and no warning in the current summary still counts as success with empty ErrorText.
- In the import-errors path, the guard that avoids downgrading an existing error to a warning has to compare against ssError, or an error would be overwritten.

Two things still need a look outside this file. First, whoever writes health events must now record critical events as Fatal; otherwise the critical branches silently never fire. Second, the HashSet comparer: System.Collections.Generic.HashSet is constructed here without a comparer, so if PrivaLio.HashSet matched patterns case-insensitively, exception matching would change. I'll confirm how the PrivaLio set compared entries before relying on the default. The SessionStatus values as sent in reports and stored sessions should also be checked, in case anything keys on the old names as strings.

Tests should pin down the following:
- The ChangeSessionStatus truth table over daily and current summaries containing Fatal and/or Warn, with both the resulting status and ErrorText.
- Computer and session aggregation with mixes of ssWarning, ssError and no-data logs, including the all-failed boundary.
- The overall collector outcome when there are no reports, which should give no-data status and the expected error text.
- LoadExceptions with a missing file, which should leave the pattern set empty so nothing is excluded.